In the grade import, the list that collects everything wrong with an uploaded file is named `missingCsvColumns`, but it also holds row validation errors, and it is returned to the caller as the import log. Anyone reading or extending this code is misled about what the list contains. The name should describe the list as it really is: every CSV problem that blocks the import. How the import behaves must not change.

Right now the import method builds one list, `missingCsvColumns`, and passes it to `GradeImportHelpers.MapColumns`, which records columns it could not map. If that list stays empty, the same list goes to `GradeImportHelpers.ValidateRows`, which appends row errors to it. The existing comment already says missing columns and row errors share one list, and that any entry rejects the whole file. After that, the count, the first entry and the list itself feed the failure message and `ImportLog`. So the name is only accurate for the first step. Anyone adding a new check could easily decide this list is the wrong home for it, or assume a non-empty list means only columns are missing.

I will rename it `csvErrors` everywhere it appears in this method. I am not splitting it into two lists: the single-list design is deliberate, because the result reports one combined count and a "First error". Splitting would mean merging again before building the response. The helper parameter names may carry the same wrong wording and probably deserve a look, but this change stays in this file. The message text, the early return and the gating of `ValidateRows` on an empty list stay exactly as they are. No new test is needed. The existing tests for missing columns and bad rows should still see the same count, first error and log.